A lever that has no glyph holder for its input prompt has no test showing it still works once the player walks out of its trigger zone and back in. The leave/return path likely deals with the prompt, and a missing holder could break it without anyone noticing. I want a regression test confirming that, after such a round trip, pressing grab still opens the door.

The existing test in this class covers the normal case: the lever has a glyph holder, pressing opens the door, and the holder's SpriteRenderer sprite is cleared afterward. Nothing covers a lever set up without a holder. The InputSwitchCondition probably shows and hides a prompt through InputVisual when the player enters and leaves its zone. If the exit or re-enter handling assumes a holder is there, it could throw or leave the condition stuck so it stops listening for input. That path needs a look. This change is a test only, so it pins down the behaviour whether the current code already handles the case or not.

I build the scene the way the other test does: LevelWithPlayer at (6, 0.05), an InputVisual object, and a door from DoorOpenedBy whose lever has a 2×3 trigger BoxCollider2D at (6, 1). Grab is the required action and the collision layers are limited to Player. I deliberately add no holder. I move the player by setting the transform position and stepping 0.3 s each time: first in the zone, then out at x = 0, then back at x = 6. I go through the physics steps instead of calling the condition directly, so the real enter and exit callbacks fire. Then I press grab for 3 steps, release it, step 2 more, and assert the door is active. That checks that the condition still responds to input after the round trip.